Since the job library gained a top-level MainControlManager for the job-log session, the Message job's v3.6 Sequence no longer binds to its own manager type: the name now points at the wrong class. Sequence must keep taking the v3.6 Message-job manager so the library builds and v3.6 login sequences work.

Sequence lives inside DRADEVIO.OpenAPISDK.SequenceJobLibrary.MessageJob.V3_6.Sequence and names MainControlManager without qualification, for both the m_Main field and the constructor parameter. C# looks a simple name up through the enclosing namespaces before it checks file-level usings. So a MainControlManager declared directly in SequenceJobLibrary, like the one the new JobDevice test helper builds, probably wins over the v3.6 Message-job class. I can't rename the new public type, because callers use it by that name. Instead I qualify both spots as MessageJob3_6Library.MainControlManager, the same way the V1_0 Sequence uses MessageJob1_0Library.MainControlManager.

The login-setting parameter is written as Common.DeviceLoginSettingNS. V1_0 writes IF.Common.DeviceLoginSettingNS, so I spell it the same way to remove any doubt about which type is meant. The empty-string m_Authkey setup stays as it is. I still need to check the other V3_6 files, and the other Message-job versions, for bare uses of MainControlManager. The real test is that the solution compiles and that a v3.6 Sequence built from the Message-job manager still logs in.